Across the Unity scripts, prefab instantiation and similar calls carry redundant casts. Examples are `Instantiate(prefab) as GameObject`, `AddComponent<T>() as T` and needless `(uint)` or `(float)` conversions. They add noise, hide the real types and trip analyzer warnings. Clean them up without changing behaviour.

In CellRootView, the start effect and the async skin callback both write `Instantiate(prefab) as GameObject`. In both places `prefab` is already typed as GameObject: it is the result of GetEnityPrefab in one, and the lambda parameter in the other. Unity's generic `Instantiate<T>(T original)` is chosen for a GameObject argument and returns GameObject, so the `as` does nothing. The same pattern runs through the other scripts. There are also `(uint)i` where `i` is already uint, and `(float)` casts whose removal still compiles against Mathf.Round.

The obvious alternative is to move to explicit `Instantiate<GameObject>(...)` or to `var`. I'd rather just drop the cast, which keeps each line's declared type and is the smallest edit. The only edge case is a call where the argument is typed as UnityEngine.Object. There the non-generic overload would bind, and dropping `as` would fail to compile or change meaning. So I check each call site's argument type before editing. No test is needed beyond a clean build and the same runtime behaviour.